In the beginner popup, when the EPIC or LEGEND hero draw comes back empty, players do not get the box keys they should get in its place. The empty result now arrives as "NULL" followed by the grade, not a bare "NULL". Such results should be recognised, and the key fallback should apply instead of adding a bogus hero item.

Both hero draws in csPopupBeginerrControlller call csHeroInfoManager.RandomHeroAdd. The EPIC draw uses a percent array with 100 in the third slot, and the LEGEND draw uses one with 100 in the fourth. Each checks the result with heroKey != "NULL". RandomHeroAdd now returns "NULL" plus the grade when no hero is granted, so that exact-match test never fires. The string goes into item as if it were a hero key, with count "1" for the EPIC draw and "2" for the LEGEND draw. The Lucifer pack controller already tests with Contains("NULL"), and I'm aligning both checks here with that, including fixing the stale comment.

Matching the exact suffixed strings would break again if the format shifts, so Contains is the more tolerant choice. No real hero key should contain "NULL", though that is worth confirming. The Lucifer pack also now credits the three keys through AddItemCountCash with CashStateType_BOXKEY. I still need to check whether this popup's else branches really grant keys or only list them. A test should force an empty draw at each grade and confirm that no hero entry is added and that keys are credited.